The grid-style layout code calls graph and layout members through unreadable names like AXLM and VX1L, so it is hard to tell what it does. These calls should read as what they actually do, in line with the rest of the namespace, so the code can be maintained.

This method works out rowCount from the node count and the aspect ratio, and rowLength from the node count divided by rowCount. It walks the graph's nodes with a cursor and places each node with a layout setter. Both calls go through opaque members, AXLM on the graph and VX1L on the node layout, and neither name says what it does. The other call sites tell me what they mean. AXLM gives an ICursor<Node> over all nodes, and VX1L sets a node's center from x and y. So I rename them to Create_Node_Cursor and SetCenter, the same names the other call sites in the W3 namespace are getting.

This is a rename only. The placement arithmetic, the spacing, and the order of cursor.Next() calls stay the same. Because every caller has to move together, I also need to check the remaining callers of AXLM and VX1L, and the other renamed members: zXLx, yX1m, qX1N, XXLA, VwA and HXLR. A test should pin the node centers for a small graph, so I can confirm the layout output is unchanged.